The command-line test for RemoteCenter.Init depends on whatever options earlier tests left behind. With the protocol server or OCK remote switched on, Init may try to join those, so the test can pass or fail depending on run order. It also never checks that a later start with no arguments leaves the app out of sequence-file mode. The test should run on fresh options and check both.

Right now the test writes a .SEQ file straight into the temp folder and calls RemoteCenter.Instance.Init with no arguments, with a bogus argument, and with the file. It reads OptionHelper's state as it finds it. The new protocol and OCK tests change that shared singleton: they turn on SocketServer and briefly OckRemote. So this test can end up starting a server or OCK client as a side effect. I want it to own its options. I'll make a unique folder, switch the current directory to it, run OptionHelper.Instance.Init so defaults come from an empty folder, and switch back straight away. The sequence file then goes in that folder too. Setting the two flags off by hand would be shorter, but it would miss any other option that Init reads.

The test also shows that after UI_READY the file gets loaded. That means SeqFileMode is set. A later Init with no arguments should clear it, or a stale seq mode leaks into the next start. I'll assert that Init returns true and that App.SeqFileMode is false. I still need to check whether Init resets the flag today or needs to be changed to do so.